Saving or deleting a database credential set before the legacy credentials are migrated rewrites the stored SQL Server connection string without its user and password. That breaks the existing login. Saving settings while no credential set is selected should keep the stored login working.

Right now the save path in DatabaseConfigurationService writes the SqlServer connection string as StripCredentials of whatever the settings hold. GetSettings shows that string already stripped. So any round trip through settings, even one that only adds and then removes a credential set, persists a connection string with no UID or Pwd. The legacy login that ResolveConnectionString depends on is then lost before MigrateLegacyCredentialsAsync has a chance to move it. I will read the stored string from configuration. When no SqlServerCredentialId is chosen and the stripped incoming string equals the stripped stored one, I write the stored string back unchanged. If the user edited the server or database, or picked a credential set, the stripped value still wins.

The test goes in the legacy migration test, before the migration runs. It saves a credential set named "Reporting", reloads the configuration, deletes that set, reloads again, and then asserts that ResolveConnectionString still returns the full legacy string, including UID=legacy and Pwd=Legacy-1. The existing migration assertions then run after that, on the preserved login.